The school lookup returns active schools ahead of inactive ones, but within each group the names come back in no predictable order instead of alphabetically. Users scanning the list expect active schools first, each group sorted by description, so the results are easy to browse.

The query filters Colegios by IdEmpresa and by IdCliente, then calls OrderBy on Descricao and after that OrderByDescending on Ativo. A second OrderBy-style call starts a new ordering rather than refining the first, so only Ativo decides the order. The existing comment already admits this and says health plans behave the same way. The text filter using Geral.RemoveAcento then runs in memory after ToList, which keeps whatever order the database gave.

The fix is to put the Ativo descending sort first and chain ThenBy on Descricao, so the database sorts by both keys. I am leaving the IdCliente.Value behaviour and the in-memory filter alone. The comment needs updating to describe the new order. The health-plan query probably has the same flaw and is worth checking separately. A test should use mixed active and inactive schools with unsorted names and check that active ones come first and each group is alphabetical, also after the CampoBusca filter.